IsConvexVertex gives the wrong answer: it treats a vertex as convex when its triangle turns against the polygon's normal. Triangulate then clips the wrong corners and can produce triangles outside the shape. Convexity should follow the polygon's own winding, so that triangulation covers only the polygon.

Right now IsConvexVertex(i, normal) builds the triangle previous-this-next, wrapping at both ends, and returns true only when its Area(normal) is below zero. That is the opposite of the polygon's own turning direction. Triangulate walks backwards and clips wherever IsConcaveVertex holds. So the predicate's name and its sign are mismatched, and what actually gets clipped is not a corner that turns with the polygon. I'll make IsConvexVertex mean "area against the normal is not negative" and have Triangulate clip on IsConvexVertex. The name then matches what is clipped. Flipping the Triangulate test alone would leave the public predicate wrong for other callers. IsConcaveVertex still needs a look, since it probably derives from the old sign.

I use >= 0 rather than > 0 on purpose. A collinear vertex, with zero area, then counts as convex and gets clipped as a degenerate triangle instead of stalling the loop. The sibling Vector3s implementation has the same inverted test and gets the same fix. Tests should check that a square gives two triangles, that the inner corner of an L-shape is never clipped, and that a polygon with a collinear point still finishes.